The generated CyPhyML interface files import DRAVIRIO.GME.Common.Interfaces under the alias "Dravirio". That name is also the root of the whole namespace, so a signature like "Dravirio.FCO" reads as if it pointed into the top-level namespace instead of into the shared common interfaces. The alias should have a descriptive name that says it means the common interface namespace. Every interface file should use it the same way, so the generated API is easier to read and less likely to be misread or to clash.

Right now each interface file, BallisticComputationType among them, opens with an alias named Dravirio for DRAVIRIO.GME.Common.Interfaces. It uses that alias for the base type, here FCO, and for the element types of the untyped collections: AllSrcConnections and AllDstConnections of Connection, and AllReferencedBy and AllMembersOfSet of FCO. The alias only differs from the root namespace DRAVIRIO by letter case. That makes "Dravirio.FCO" confusing and easy to mistake for a path under the outer namespace.

I'm renaming the alias to CommonInterfaces, which says exactly what it refers to. I could fully qualify every reference instead, but these files already rely on aliases, as the inner Classes alias shows. Keeping one short, clear alias keeps the declarations compact and the per-file edit mechanical. Each file needs its using directive and every qualified use changed together. A leftover "Dravirio." reference would then no longer resolve to anything and should surface as a compile error rather than silently binding somewhere else. The XML doc comments that say "Dravirio.FCO" or "Dravirio.Atom" are prose, not code, so I'm leaving them alone. The same edit has to go through BoundingBox, BlastComputationType, BlastThreat, BallisticThreat, BallConstraint and the other generated interfaces. The generator that emits them probably needs the same rename so a later regeneration doesn't bring the old alias back, and I still need to check that.

There's no behaviour to test beyond the build. The project should compile, and a search should show no code-level "Dravirio." qualifiers left in these interfaces.